The static field on Common that holds the live in-game manager is misspelled as InGmaeManager. The typo spreads into every caller, including the stage rule tests, and makes the code harder to read and search. It should be named InGameManager everywhere it is used.

Common currently exposes the active InGameManager through a field spelled InGmaeManager. InGameManager.Awake assigns it, and gameplay code reads it: StageControllerBase, GunController, BulletController, MultiAIManager, PlayerManager and EquipmentViewContainer. So do the scene tests, through SceneTest setup and StageRuleTests, which compare instances across stage changes. A plain rename is the right fix. Keeping the old name as an alias would leave two spellings in use for no gain.

Because the field is referenced widely, every use has to change together or the build breaks. The declaration on Common also needs a look. In StageRuleTests I rename each use and keep the logic as it is. The asserts should still show that the same manager instance survives a stage change inside one scene, and that a new instance appears after the switch to 3_InGame_Desert. The test then takes the new manager before it checks the stage index.